The anamnesis form has fields for rheumatism and its medication, three bowel-complaint options, three psychosomatic options and psychosomatic medication. None of these answers reach the saved anamnesis record, and resetting the form leaves the old entries in place. The data entered for these sections should be stored with the record, and a reset should clear it like the rest of the form.

The method that copies the form into `anamneseInfo` currently stops after the Nieren, Harnsauere and Schilddruese flags. Each of those is mapped as 1 or 0 from its checkbox before the method returns true. So whatever the user ticks in `uxRheuma`, `uxDarm1`–`uxDarm3` or `uxPsycho1`–`uxPsycho3`, and whatever is typed in the two medication text boxes, is silently dropped. The reset routine likewise only restores the earlier radio pairs, such as `uxSchilddruese1` checked and `uxSchilddruese2` unchecked. The new controls keep their previous values when a fresh form is started, which risks carrying one patient's answers into the next. I'll map each new checkbox to its property using the same `Checked ? 1 : 0` convention and copy the medication texts directly. That keeps the storage format consistent with the existing int flags.

For the reset, these are independent checkboxes rather than yes/no radio pairs, so I'll set them all to false and clear both text boxes to "". I should check that the anamnesis info type and the persistence layer probably already expose `Rheuma`, `Rheuma_medikamente`, `Darm_1..3`, `Psychosomatische_1..3` and `Psychosomatische_medikamente`. I also need to confirm the load path populates these controls from a stored record. A test should tick a mix of the new boxes, enter medication text, and confirm the values land in `anamneseInfo`. It should then confirm that a reset leaves them all unchecked and empty.